The person service can only be exercised in-process today. Nothing shows that it works when it is actually hosted and called over HTTP. I want an automated test that starts the real host, adds a person through a client channel, and reads the same person back by id. This proves the hosting and wiring work from end to end.

The existing tests resolve the service from the container and call Add, FindById and Delete directly. That covers the aspects but not the WCF layer. The new host builds a ServiceHost for PersonService and takes its endpoint from the config file. It installs a behaviour that resolves each call's instance through Bootstrapper.Resolve. I want a test in this class that calls Program.CreateHost, opens it and builds a ChannelFactory of IPersonService over a BasicHttpBinding aimed at host.BaseAddresses[0]. The test should add John Smith, fetch him by the returned id and assert that LastName is "Smith". The test project therefore needs a reference to Host and the usings for System.ServiceModel and tasks.

The test probably relies on the Bootstrapper initialisation the other tests already do, because CreateHost does not call Init. That still needs a check. The tricky part is Mono's WCF, which leaves its channels' TransactionScope on the thread that opens them. That could leak into later tests on the xunit thread. So I run the whole host-and-client block inside Task.Factory.StartNew with LongRunning, which gives it a dedicated thread, and await the result. The host is disposed inside that thread, and the assertion runs afterwards on the awaited value.